The sync routine that imports equipment, processes, attachments, interventions, materials and lot/serial lines from the terminal uses local names that hide what they hold. There are generic "custom_fields_new/locker" pairs with numeric suffixes, a line counter called iBonus, a string named like a DataRow, and an English line-number variable among Portuguese names. One comment also shows an example date that does not match its own input. I want these read clearly and consistently with the rest of the code, so the next person can follow the sync logic. Behaviour must not change.

Right now each entity block in this sync does the same thing. It builds an empty StdBECampos, grabs the entity's existing CamposUtil, and passes both by ref to PreencheCamposUtilizador. It swaps the new collection in only when the call returns true and NumItens is above zero. The two collections are called primavera_custom_fields_new and primavera_custom_fields_locker. In the intervention, material and SLN blocks they become _primavera_custom_fields_new, then _1 and _2. "Locker" says nothing about what that collection is. It is the entity's current field definitions, which the helper reads from. The numeric suffixes only tell me how deep in the nesting I am.

I'll name each pair after its entity: CamposUtilEquip/CamposUtilDefEquip, CamposUtilProc/CamposUtilDefProc, CamposUtilInterv/CamposUtilDefInterv, CamposUtilMat/CamposUtilDefMat and CamposUtilSLN/CamposUtilDefSLN. That matches the Portuguese vocabulary the surrounding code already uses (CamposUtil, NumLinha, TipoIntervencao). It also removes the suffix numbering. I could have pulled the repeated five-line pattern into a helper, since the code clearly invites it. But that changes structure in a function full of ref parameters and out sMsg, and I want this to be a pure rename that can't alter behaviour.

The other names are worse than vague. iBonus is the 1-based position of a material line within the intervention. It is compared against iLinhasMat, assigned to myMat.NumLinha, and used in ArtigosIntervencao.GetEdita. Nothing about it relates to bonus lines, and that is confusing because the loop body does branch on SMTTPL "B" for warranty/bonus. So it becomes iNumLinhaMat, and the comment that explains it gets updated too. drSITVRIANTE holds the sixth SITACL field, the intervention type, as a string. The dr prefix wrongly suggests a DataRow, so it becomes sTipoIntervencao. syLineNum in the attachment loop becomes sNumLinha, to sit alongside the NumLinha property it feeds.

One comment in the collection-date section is factually off. It says "20150608" plus "0930" becomes a "202506080930000"-style value. Padding "201506080930" with zeros until the length passes 14 gives "201506080930000". So the example should read that, and the year stays 2015 like the input. The loop itself stays as it is.

Edge cases matter only in the sense of not disturbing them. The attachment line-number extraction still does IndexOf/Substring and int.Parse, and still throws on a malformed name. The (short) casts stay. The NumItens > 0 guard keeps existing CamposUtil values when nothing is produced. Every renamed variable is local to its block. The Equip and Proc pairs live in separate scopes, so the new names can't clash. I still need to check that no new name shadows a field or another local in the enclosing method. The compiler will catch duplicates in overlapping scopes. The same naming pass is being applied to the other sync routines (document stock, activities, user-field mapping). I'll keep the naming style aligned with those so CamposUtil-style names read the same across files.

For verification, a clean build is the first gate, since a missed reference fails compilation. Beyond that, a sync run over a terminal dataset should still work. That dataset needs equipment, a process with SRV custom fields, existing and new attachment lines, and an intervention with several materials. At least one material should have lot/serial rows. A test should confirm the same material line numbers are produced, especially the insert-after-existing-lines case. It should also confirm that CamposUtil is replaced only when user fields were mapped, and that attachment line numbers parsed from file names are unchanged.